Across the CalraVo controller, data and view files, the using directives have built up namespace imports that nothing in the file uses any more. This clutters the headers, hides the real dependencies and triggers unused-using warnings. The wanted outcome is that only imports that are actually needed remain, and behaviour does not change.

This controller file imports Selsaro_Aplicacion.WinFormNetAm, Selsaro_Aplicacion.Constantes, Selsaro_Aplicacion.Calculos.Articulos and Selsaro_Aplicacion.Auxiliar, and I believe no type in it resolves through any of those namespaces. The same leftovers turn up in many sibling files, such as Modelos_Compras, the EntityFramework variants and Selsaro_General.Servidores. They probably date from earlier refactors that moved code elsewhere. I'm cleaning them up across the project in one pass rather than file by file, so the headers reflect what each file really depends on.

The risk is an extension method or an attribute that is only reachable through one of these namespaces. Those would not show up as a plain type name, so I'll rely on the compiler and IDE analysis rather than reading the files by eye. The static imports of P_EntradaMercanciaCabecera, Variables and Control_Errores stay in place. No runtime behaviour should change. The check is a clean build with no new errors and fewer unused-using warnings, and the existing tests still pass.